The canned scope answers for eye levels and for an idle link's p-p reading are copied into several test classes. The copies can drift apart, and a reader cannot tell they are meant to match. These fixtures should be defined once and shared by every test that needs them.

DutControlTests has its own private EyeLevels and IdleResults constants. RunTests declares the same EyeLevels string a second time. It also builds the idle ":MEAS:RES?" answer inline from Data.Results with the values 0.01, 0.009, 0.011, 0.01, 0.001 and 50. If someone later edits one copy, the others keep the old values, and tests that expect the same scope behaviour start to disagree. I am moving both strings into the shared Data class as public constants, with a comment saying what each one represents.

I considered leaving them as private consts and having each class call Data.Results. That still leaves the eye-level string duplicated, so one home in Data is cleaner. DutControlTests gets a using static of Data, so its existing bare references to EyeLevels and IdleResults still resolve, and the private copies are deleted. In RunTests I am removing the local EyeLevels and replacing both inline idle answers with Data.IdleResults. The RunTests file also gets a using static of Data. RunTests already names a VDiffPp const and DutControlTests has a VDiffPp method, so I should check that importing Data's static members clashes with neither.

The shared IdleResults literal has to match, character for character, what the inline Data.Results call used to produce. That depends on how Results formats doubles, and I still need to confirm it. The existing tests are the check: they should pass unchanged, for example "Test 20300 Idle (trial 1): PASS" and the Tid/Aru matches in the run log.